The string serializers on our models mishandle the Amount field. Any amount below 1, including fractions such as 0.50 and negative amounts such as refunds or reversals, is written as "undefined" or dropped. Only an amount of exactly zero should count as missing. Every other value, fractional or negative, should appear as it really is, so logged or passed parameters are accurate.

In this model's URL-parameter builder, Amount is written as "undefined" whenever Amount < 1. That test looks copied from the foreign-key fields around it, such as RegisterCompanyFK < 1 and BillItemFK < 1. For an ID, a value below 1 does mean unset. For a money amount it does not: 0.25 or -100 are real values and currently vanish. The right sentinel is zero, so the condition becomes Amount == 0. Null checks or HasValue would not apply here, because Amount is handled as a non-nullable value in these builders. Checking for a value <= 0 would still lose negative amounts.

The same pattern appears in many sibling models, with both decimal literals and int literals. Some omit the field, some print an empty value, and one prints decimal.Zero. Each should get the same zero comparison and keep its own output format. The foreign-key < 1 checks stay as they are. Tests should cover four cases: Amount of 0 gives "undefined", and 0.5, -3 and 1 are each written out with their actual value.